The shared helpers for masked strings, CNPJ validation and the NFS-e operation list rely on System.Linq, and this blocks building them for a target where that namespace is probably unavailable. The code should build there while behaving exactly as it does today. Masks must still apply only when their '#' count matches the digits. RemoveMask must still keep only letters and digits, and return an empty string for null. CnpjValid must still reject wrong lengths, non-digits and repeated-digit numbers. The Operacao enum also needs to be trimmed to the values it should offer.

Today `MaskedString` counts the '#' placeholders of each mask with `Count`, and `RemoveMask` builds its result through `Where(char.IsLetterOrDigit).ToArray()`. `CnpjValid` combines `All(char.IsDigit)` and `Distinct().Count() == 1`. These are the only uses of System.Linq in the file, so dropping the using means rewriting them with plain loops, `StringBuilder` and `string.Replace`. The same kind of rewrite is probably needed in the other helpers that still import it.

For the mask, the '#' count is the mask length minus the length of the mask with every '#' replaced by nothing. For `RemoveMask` I append each letter or digit to a `StringBuilder`. A null value skips the loop and returns `string.Empty`, as it does now. In `CnpjValid` I keep the length check first, so that `d[0]` is only read when there are exactly 14 characters. "All the same digit" becomes "removing `d[0]` leaves an empty string". After that, a loop rejects any character that is not a digit. The two checks now run in the opposite order, but each still returns false on its own, so the result is unchanged. `Digito` is only reached once all 14 characters are digits.

I also remove `TributadaNoMunicipio`, `Isencao`, `Imune` and `ExigibilidadeSuspensaProcedimentoAdministrativo` from `Operacao`. The remaining members keep their explicit numbers. Any code that names those four members, or casts 1, 3, 4 or 6 to the enum, still needs a look. Tests should pin down a few cases. A mask applies only when the '#' count matches. `RemoveMask(null)` returns an empty string. A CNPJ made of 14 equal digits is rejected. A CNPJ containing a letter is rejected. A valid CNPJ passes, whether masked or not.